The flexible PLET jumper unit-rate lookup still goes through the older `JetDBReader.Costs` table and column identifiers, which have opaque names such as Unit42 to Unit45 and OptionPriceFlexPIP. The offshore cost lookups are moving to the newer named cost-table identifiers. This lookup needs to follow so it keeps reading the right pressure-rated cost column for a given line diameter.

Right now `UnitRate` takes the table id from `JetDBReader.Costs.TableId.TabSSPletJumperFlex`. It picks one of four pressure columns (Unit42–Unit45) through `DesignPressure.SelectDesignPressureDataColumn`. It then calls `GetItemFromTable`, passing `OptionPriceFlexPIP` as the key column to match `Diameter_Inch` against, with Length_Inches as the unit. The rigid jumper, steel-grade and environmental-condition lookups are all moving to the named `Tab…` enumerations. This method should match them rather than keep a second naming scheme alive.

I'll follow the pattern already used for the rigid jumper. The table argument becomes `(DataItem)TabSSPletJumperFlex.LineDiam`, and the key column is `TabSSPletJumperFlex.LineDiam`. The four pressure columns become Jumper3000Cost, Jumper5000Cost, Jumper10000Cost and Jumper15000Cost. I am assuming these map in order to the old Unit42–45 by rating, and I still need to check that against the schema. Casting an enum member to `DataItem` to identify the table is odd but consistent with the sibling lookups. A test should pin the returned unit rate for a known diameter at each of the four pressure bands. It should also cover a pressure on a band boundary, so a swapped column shows up.